The board dimensions are hardcoded as the literal 9 in many places: the candy and cell matrices in CandyField, its activated-special-candy scan, and the fill and combination-check loops. This duplication makes the board size error-prone and hard to change. Every one of these places should follow a single definition of the board's width and height.

Right now CandyField builds its `_candies` and `_cells` matrices as `Matrix2D(9, 9)`. The loop that refreshes `_activatedSpecialCandiesCash` runs x and y from 0 up to 9. `CandyFieldHelper.Fill` and the loops in `CandyFieldCombinations` repeat the same literal, and one doc comment even admits the 9x9 bounds are hardcoded. Nothing ties these values together, so if one place changes and another does not, iteration could go out of range or skip cells. I'll switch everything to `Field.WIDTH` and `Field.HEIGHT`.

Splitting width from height matters. The matrix constructor and the loops take x first and then y, so x has to be bounded by WIDTH and y by HEIGHT. Fill iterates y in the outer loop, so the mapping must be checked there as well. I'll keep the fixed-size approach rather than reading the dimensions from the matrix, since the rest of the code already assumes a fixed board. While the values stay at 9 the behaviour should not change. It is still worth searching for other stray 9s. A test should confirm that fill and combination detection reach the corner cells at WIDTH-1 and HEIGHT-1. If possible it should also check a non-square board.